The label-position option for find controls is named plain "Left", which reads ambiguously next to the Left layout properties and anchor values in the form designer code. It should be renamed to LabelLeft, with every existing form still placing its label on the left.

Many designer-generated InitializeComponent blocks set LabelPosition to FindControlLabelPosition.Left on find and timespan controls, such as languageFindControl here, findPatient, findGender and _timespanDate elsewhere. The bare name Left sits beside AnchorStyles.Left and a control's own Left coordinate. That probably makes the value easy to misread or to clash with when the enum is used, so I am renaming the member to LabelLeft. Aliasing the old name would leave two spellings, so I prefer a clean rename and fixing every caller.

Because this is a rename, every designer file that names the old member has to move to LabelLeft, or the build breaks. Hand-written code in BaseControls that compares against the value still needs a look, and so do any sibling members that might want the same prefix. The designer must also write the new name when it saves. A test should check that the solution compiles and that these forms still lay their label out on the left, with LeftSideOffset behaving as before.